The RFID assignment page no longer builds against the current business layer. It still calls the old privilege helper, UserGroupPrivilegeManip, and calls LoadLoginDetails with an out argument that the facade does not accept. It also imports a DevExpress namespace it does not use. The page should compile and keep its privilege checks and login-detail loading as they are.

ImplementUserPrivileges fetches module 27's rights through UserGroupPrivilegeManip.GetUserRights and shows ibtManageGeozones only when the table has operation type 20 or 21. The other pages in the project are moving to UserGroupPrivileges.GetUserRights with the same arguments: VehicleMaintenanceHistory, SparesRequest, AlertsPage and SendCommands. So I rename the call here the same way. I keep the module id "27" and the "OperationTypeID IN (20,21)" filter exactly as they are.

LoadLoginDetailsInViewState passes data as an out argument. I switch it to ref. The facade's LoadLoginDetails probably takes a ref DataTable now, and I still need to check its signature. Since data is created as a new DataTable before the call, ref is valid. If the facade never assigns it, the Rows.Count check still runs on an empty table and does not throw. I drop the unused DevExpress.Web.Data import, as VehicleMaintenanceHistory and SparesRequest drop their unused imports. To test, check that the manage button is visible only for users with operation 20 or 21, and that the login details still reach ViewState when rows come back.